The stage-clear reward code wraps each reward calculation in an extra cast to float before casting to int. It reads as if the float step changes something. This happens for gold, black soul, huge gold and red soul. The cast clutters four near-identical lines and makes readers wonder whether the rounding is deliberate. I want these expressions simplified so the intent is plain: multiply, then truncate to an int. Every reward amount players receive must stay exactly the same.

In `StageClearSceneManager`, each reward branch does the same three things. It rolls a base value with `Random.Range`, scales it by `part` and `stageCountLevel`, and stores the result in `_currentRewardAmont` through `(int)((float)(...))`. `part` is probably a float, since the comment's example multiplies by 0.7. If so, the product is already a float and the inner `(float)` does nothing. The outer `(int)` does the real work: it truncates toward zero, so 27 * 0.7 * 23 = 434.7 becomes 434. I am dropping only the inner cast and keeping `(int)(_currentRewardAmont * part * stageCountLevel)`. The same kind of redundant cast is being removed elsewhere too, such as the string cast on `GetPopupTextScript` and the `Transform` casts on `FindChild`, so this fits that cleanup.

Before I touch it, I still need to check the declared types of `part` and `stageCountLevel`. If either were a double, removing `(float)` would mean truncating a double instead of a float-rounded value. That could change the result by one in rare cases where the float rounding lands on or just past a whole number. If both are float or int, the expression is identical to before. I am not pulling the calculation into a helper or changing the rounding, because either would touch behaviour. The aim here is only to make the existing arithmetic read honestly.

The edge cases to keep in mind are the truncation examples the comments already describe. The base reward is still granted at once through `AddGold`, `AddBlackSoul` and `AddRedSoul`, and that stays as it is. A test should fix the random roll, or check the formula directly, and confirm that the amounts match the old expression for each reward type. It should include the 434.7 → 434 case and the red soul case that truncates to 0 at a 0.7 multiplier on level 1.